When a new notice arrives while the notice bar is already fading out, the bar does not reliably come back. The new line is set, but the pending hide from the earlier fade can still fire, and the bar may stay dimmed or disappear. A notice that arrives during the fade should show on the bar, which fades fully back in and stays visible.

Right now, when a line comes in while `IsFading` is true, `NoticeChatUI` resets `m_LifeTime` and calls `m_alpha.PlayForward()`. That plays the tween forward, but it leaves the pending `EndFade` invoke in place. So the hide that was scheduled when the fade began can still run after the new line is up. That is probably what deactivates or dims the bar. Just playing the tween forward also depends on which way the tween was set up, and the fade-out sets `to` to 0. So playing forward may simply keep fading out rather than fade in.

The fix is to cancel the `EndFade` invoke and go through `SetFadeIn()`, which rebuilds the tween toward full alpha, instead of poking the tween directly. `SetFadeIn()` and `EndFade` are defined elsewhere in the class, so I still need to check what each one does. The test builds a bar with a `UISprite` background, a `TweenAlpha` and a child `UILabel`. It clears `Instance` and restores it afterwards. It shows "first" and waits until the fade tween is enabled with `to` at 0, then adds "second" mid-fade and lets a second of game time pass. It should pin down three things: the label reads "second", the bar is still active, and the background alpha is back to 1.